The check for whether the database contains a "crop data" table does not work against the Access database: the lookup asks the database to list its tables in a way Access does not support, so detection fails. The check should report correctly whether that table exists.

Right now the method sends the text "show tables" as a command through DB.accessCon and reads the first column of each result row as a table name. That is MySQL syntax, and the Jet/ACE provider behind an OleDbConnection to Access does not accept it, so the call probably throws before any row is read. The comparison itself is fine: it lowercases each name and matches "crop data".

Rather than trying some other SQL query (Access system tables such as MSysObjects often need extra permissions), I'll ask the connection for its schema using GetOleDbSchemaTable with OleDbSchemaGuid.Tables. I'll restrict it to the "TABLE" type so system tables and views are left out, and read TABLE_NAME from each returned DataRow. The returned DataTable needs no reader to close. The case-insensitive match stays. A test should confirm true when a table named "Crop Data" (any case) exists, and false when it does not.